The skill-book shop's list cannot be driven from the launch setup. Tapping one of its books does nothing, so a player or a test cannot open a book's description, buy it with gems and see it added to their owned skill books.

The launch code registers each shop view with the tap system by wrapping its prefab in Carries and passing the result to Sprites or Buttons. The stone shop's menu, buy view and cells are registered that way, and so are the use-stone shop and its alert dialogs. The skill-book shop's list, TALVENOBuyBookShopView, is not registered, so a tap such as "cell TALVENOBuyBookShopView 0" has nothing to resolve against. I'll add it next to the other shop views, as a Sprites entry, because its entries are cells and not buttons. I'll load it through TALVENO.YEObject("TALVENOBuyBookShopView") rather than PrefabLoader, since it isn't one of the Pack/XQ prefabs. Whether the description view, VipBuyBook and the navigation view are already registered still needs a look.

The test should buy two different books by index for gems. It should check that ownedSkillBookArray grows by one each time and that ur_stone drops. The pets count check also has to change, because the server keeps skill books together with the pets.